When a KCP client connect fails, for example because the host name cannot be resolved, the failure is not surfaced properly. The client should raise OnDisconnected, never raise OnConnected, and log the underlying socket error. That way callers can react and developers can see the cause.

The new test calls KcpNetClient.Connect against a host ending in ".invalid", which should never resolve. It then expects two things within the pump window: OnDisconnected fires, and some log line passed through Singleton<Logger>.Instance.OnWriteLog contains "SocketException". OnConnected must stay unraised. I still need to check how the client's connect path behaves today. Probably a resolve or socket exception gets swallowed or thrown on a background thread, so neither the event nor a log is produced. The fix belongs in KcpNetClient: catch the exception, log it with its type name, and route it through the normal disconnect notification instead of inventing a separate failure event. Callers already listen to OnDisconnected.

In the test I use a concurrent queue for the logs, since logging may happen off the main thread. I also remove the log handler in a finally block so it does not leak into other tests. There is no server to stop, so the client and the log handler are the only state involved. The test should pin down three outcomes: the disconnect is reported, the exception is visible in the logs, and connected stays false.